When a device's SourceCh value is shorter than three characters, building its connection details crashes on the channel substring. Such a device should not abort the routine; its channel should come out empty so the rest of the connection setup can continue.

Right now strDeviceCh is read from cpDevice.drOriginChInfo["SourceCh"] and Substring(3) is applied directly to it, to drop the leading "/ch". The existing comment admits the weakness: a value shorter than 3 characters throws. Typical causes are probably an empty or oddly formed SourceCh in the channel data. When that happens the whole routine fails for that device before fwType or strURI are even built.

I'll read the string first and only take Substring(3) when its Length is at least 3. Otherwise the channel is "". A length of exactly 3, such as a bare "/ch", already gives "" from Substring, so both paths agree there. I'm not checking that the prefix really is "/ch", because that would change behaviour for values that work today. The comment needs updating to say the result is "" rather than an exception. The code that uses strDeviceCh later still needs a look to see how it handles an empty channel. A test should cover SourceCh values of "", "/c", "/ch" and "/ch5", expecting "", "", "" and "5".